The XML doc comment on ParseDocTypeDecl has one line that runs much longer than the ones around it. This makes the summary awkward to read in the source and out of step with the rest of the file's comments. Rewrap it to match the other lines, keeping the meaning exactly as it is.

ParseDocTypeDecl's summary says several things. It parses a doctype from its name up to '>'. After PUBLIC, the first quoted string becomes PUBLIC and any later one becomes SYSTEM. After SYSTEM, a quoted string becomes SYSTEM. A bracketed internal subset becomes a child text node. It returns null at end of input or when the name is not a valid XML name. The problem is layout only. The second line runs past the width of its neighbours because the internal-subset sentence and the start of the "Returns null" sentence were packed onto it.

I'll reflow the text so each line breaks at about the same width as the first line, and keep every word and the &gt; entity unchanged. I won't reword or add anything. The comment should keep describing the current behaviour, and this edit isn't the place to check that behaviour. Nothing else in the file depends on a comment, so nothing else needs to change. No test is involved, because compiled behaviour stays the same. At most I'll check that the XML doc still builds cleanly.